The loot test that checks how legendary affixes change a player's stats leans on a shared test helper to equip its gear and on a broad shared clean-up to undo it afterwards. That helper set is being reshaped, and the loot tests must keep compiling and passing against it. The stats test should own its setup: build each magic item itself, show that every piece actually equips, and take exactly that gear off again afterwards, so that later tests start from an unburdened player. The personal-loot test also has to follow the renamed chat-lines helper.

Today the `Gear` local function in the stats test hands the prefab name and the rolled `MagicItem` to `TestGame.Equip`, which does two things at once: it makes the item and puts it on the player. The `finally` block then calls `TestGame.CleanUp()` before restoring health. Both calls hide what the test depends on. The test never checks that equipping worked, and it relies on a general reset, not on undoing its own steps. As the shared `TestGame` helpers are reshaped, I'd rather this test need only the plain game API. The enemy tests now call `TestGame.CleanUp()` where they used to reset the player's position, so that helper's job is drifting toward creature and world teardown. I'd better not count on it to take gear off.

So `Gear` builds the item directly. It looks up the prefab through `ObjectDB.instance.GetItemPrefab(prefab)`, takes the `ItemDrop`'s `m_itemData`, clones it so the prefab's shared data is never changed, calls `SetMagic(magic)` on it and returns it without equipping. The equipping moves into the test body as `Assert.True(me.EquipItem(item))` for each piece. If a slot clash or a bad prefab ever keeps a piece from going on, the failure then names the real cause. Without it, the test would only fail later on some puzzling stat value.

The `gear` array has to move out of the `try` and be declared before it, because the `finally` block now needs it to call `me.UnequipItem(item)` on every piece. Building the items outside the `try` is fine. Creating them changes nothing on the player, so if a lookup throws there, there is nothing to undo yet. If an equip assertion fails partway through, the `finally` still walks the whole array. Calling unequip on an item that never went on is probably harmless, but I should check that `UnequipItem` tolerates it. After unequipping I run `Engine.Frame()` so the player recomputes its equipment modifiers and max health before `me.SetHealth(me.GetMaxHealth())`. Otherwise health would be topped up to the boosted maximum that the legendary chest gave.

An alternative is to keep a smaller `TestGame.Equip` that only builds the item. But the build is three lines, and keeping it next to the affixes makes the test readable on its own. The baseline reads of health, stamina, eitr, carry weight and skills stay where they are, before anything is equipped, so the deltas the test asserts are still measured against the unequipped player.

There is also a rename to follow. The helper that returns what was said since a marker is now `TestGame.SaidLines`, and the personal-loot test's check for "This loot belongs to Astrid" has to call it. Vendor and quest tests make the same switch. Elsewhere `TestGame.Blow` goes away in favour of a local helper in the power tests, and the enemy tests read their YAML through `TestGame.ReadData`. None of that touches this file beyond the rename.

The test itself should still pin down the 42 slash damage on the sword and the other affix effects it already asserts. On top of that, every piece must report a successful equip. Ideally the next test sees the player's max stats back at their starting values. If that regresses, I can add a check after the unequip frame that max health matches `hp` again.